The save-file helpers use names that say the wrong thing, and that makes them harder to maintain. In the stream-reading helper, the variable named like a stream length actually holds the bytes left after the current position. In the atomic write routine, the variable named like a directory ends up holding the full temporary file path. The temporary-file suffix is also written out as the same literal twice. I want names that match what the values hold and a single shared source for the suffix. Behaviour, file names on disk and error messages must not change.

read_stream_portion takes stream.Length minus stream.Position, casts it to int, and keeps it in stream_length. It then compares that value with data_size plus offset and puts it into the ArgumentException message. The value is what remains from the current position, not the stream's length, so the name misleads anyone reading the bounds check. I'll rename it bytes_left. The comparison, the int cast and the message text stay the same.

In the write routine, temp_file_dir starts out as save_dir, or string.Empty when save_dir is null. Path.Combine then turns it into a full file path: the name without extension, plus "_CT_TEMP_WRITE", plus the extension when there is one. After that it is only used as a file path, for File.Exists, File.Delete, the FileStream, File.Move, and the cleanup in the finally block. I'll name it temp_file_path after its main role. I could add a separate directory variable, but that means extra lines and no change in behaviour, so I'll skip it.

The suffix literal appears in both branches. I'll switch both to SaveManager.TEMP_FILE_SUFFIX. I still need to confirm that constant exists, or add it, and that its value is exactly "_CT_TEMP_WRITE". If the value drifted, the routine would no longer find and delete temporary files left over from an earlier run, and anything else that recognises those files would stop matching. I also need to check whether other code builds this suffix from its own literal and should point at the same constant. The order of steps stays as it is: delete any stale temp file, write the header and data when write_to_temp_file is set, delete the target, move the temp file into place, and in the finally block remove any partial temp file while the error still propagates.

Tests should pin down the behaviour these renames must not touch. "save.dat" should produce "save_CT_TEMP_WRITE.dat" in the same folder, and a path with no extension should get the bare suffix. A null save_dir should still resolve against an empty directory. A stale temp file should be removed first, and no temp file should be left over after a successful or failed write. For read_stream_portion, with 100 bytes left, offset 10 and size 90 should succeed, size 91 should throw, and the exception message should read the same as before.